The direct-access demo form only reaches its database through connection details that are hard-coded in the load handler, and the shared connection-string constant is left empty. It should read its connection from configuration instead, so it can run against a test database and be exercised by automated UI tests.

Right now `Form1` declares `cs` as a `Const` set to an empty string. `btnLoad_Click` ignores it and builds its `SqlConnection` from a literal that carries a user, a password, a catalog and a host. That means nobody can point the form at another server without editing code, and a test harness that shows the form and clicks Load has no way to steer it. I want a single connection string that comes from the app config under the name "Demo", and I want the load handler to use it.

A `Const` cannot hold a value that is read at runtime, so `cs` becomes `ReadOnly` and is filled from `ConfigurationManager.ConnectionStrings("Demo")`. The file probably also needs `System.Configuration` imported or referenced, and that still needs checking. If the entry is missing, `.ConnectionString` will throw a null reference when the form is constructed, so the config file must ship with the "Demo" entry. The RDA form is being moved to config-based URLs in the same way. Tests should pin down that Load returns the server's rows and that Flush writes changes back.